Restoring this mini-game round from a history of three picks is unreliable. Building the final outcome video writes into the shared starting video set, which can break a later restore or carry an extra video into it. A three-pick restore should show the right win or lose video and leave the starting setup untouched.

Right now the restore path sets `builtVideosDict` to `_startVideosToBuild` itself, not to a copy. When `length == 3`, it calls `Add(isWin ? 3 : 0, isWin)` on that dictionary before `Prepare`, so the shared starting set is changed. A second restore, or any key already in that set, probably makes `Add` throw on a duplicate key. Even when it doesn't throw, later rounds may build the leftover outcome video.

I could copy the dictionary first. I'd rather leave `_startVideosToBuild` as it is and hand it to `Prepare`. After `Prepare`, I build the outcome video myself with `_engine.BuildSceneAsync(() => new BonusVideo(isWin ? 3 : 0, isWin))` and append it to `_builtVideos`. That way the final video is created only for this restore. One thing still needs a look: whether anything relies on the order of `_builtVideos`, since this video now goes at the end, after whatever `Prepare` builds. A test should run two three-pick restores in a row, one win and one loss. It should check that neither throws, that the starting dictionary is unchanged, and that each restore has exactly one outcome video with the right win flag.